When an outbound delivery is claimed, only the delivery record is marked in flight. The matching sync outbox entry keeps its old status, so anything reading the outbox cannot tell the operation is being sent. The outbox entry should show "InFlight" once claimed.

Today `ClaimNextAsync` picks the first eligible row and skips any row that an earlier, unacknowledged outbox entry for the same store and terminal blocks. It then sets the row's `Status` to "InFlight", stamps `ClaimId` and `ClaimedAtUtc`, bumps `AttemptCount`, and adds an InFlight event. The `SyncOutbox` entry with the same `OperationId` is never updated, so the outbox status and the delivery state drift apart. The outbox status matters, because the `priorPending` check itself reads `SyncOutbox.Status`.

I'll load that outbox entry by `OperationId` in the same context and set its status to "InFlight" before the single `SaveChangesAsync` and commit. The claim, the outbox status and the event then land atomically. I'm using `SingleAsync` on purpose: a claimed row with no outbox entry would throw and roll back the transaction instead of silently claiming. Whether `FinishAsync` moves the outbox status on afterwards still needs a look. The test should claim and then assert that the outbox row's status is "InFlight" before finishing.